On Android, the app's network helpers misbehave. With no active network, reading the phone's IP address or subnet mask crashes instead of returning nothing. The subnet mask is wrong for any prefix that isn't a whole number of bytes, such as a /27, so the "different subnet" warning before opening a device's web settings fires wrongly. Closing the app also does nothing.

Both the address and mask helpers ask the ConnectivityManager for the active network's LinkProperties and loop over LinkAddresses at once. With no active network, GetLinkProperties probably returns null, so the loop throws. I'll return an empty string in that case, the same as when no IPv4 address is found. The mask is built as -1 >>> (32 - prefixLength) and then sent through BitConverter.GetBytes. That sets the low bits, not the high ones. On a little-endian device it only looks right when the prefix is a multiple of eight: a /27 comes out as 255.255.255.7, not 255.255.255.224. The fix is to shift left, -1 << (32 - prefixLength), so the high bits are set. Then I convert with IPAddress.HostToNetworkOrder so the bytes land in network order whatever the device's endianness.

AppClose calls Process.CloseMainWindow, but an Android process has no main window, so nothing happens. Quitting the current MAUI Application is the way to end it. The tests should check the web-settings flow in two cases. A phone with no IPv4 address must skip the subnet check and open the browser directly. A /27 address must put the phone (.10) and the WSS (.28) in the same subnet. The tests must restore the original /24 address afterwards.